In the driving script, the boolean `iebool` decides whether the next lane change goes left or right, but its name says nothing about that. Anyone reading or editing the lane-switching logic has to work it out from context. Give it a name that states its meaning, with no change in behaviour.

When `moveLeftRight` is set, the script resets `timer` to 4.5 and clears the flag. It then checks `iebool`. If it is true, the left indicator animation plays, the right one stops, `moveLeft` is set and `iebool` is cleared. Otherwise the right indicator plays, the left stops, `moveRight` is set and `iebool` goes back to true. So the flag only records whether the next switch goes left, and the car alternates sides. Because the name is unclear, the intent of this branch is hard to read.

I am renaming it to `nextMoveLeft` to match the true-means-left reading. It keeps its starting value of true, so the first switch still goes left. I am not inverting the flag or swapping it for the `direction` int, because that would change logic in a pure rename. The field is private, so every use should be in this class. I still need to check the class for any remaining references. No test should see a difference: the indicators and the left/right movement must alternate exactly as before.